The Outputs form builds the path to its settings file, "<drawing folder>\<name>-SL\Outputs.dat", with hard-coded backslashes, and so does every other place that finds the "-SL" data folder. Path building should use the platform's directory separator, so reading and saving settings resolve to the same file consistently.

In Outputs, the load routine and the save routine each take ThisDrawing.Name, drop the last four characters with Mid, and join ThisDrawing.Path, that stem, "-SL" and "Outputs.dat" using literal "\" characters. One is passed to a StreamReader and the other to a StreamWriter. The backslash is baked into the strings, so the separator cannot follow the platform. I will swap each literal for System.IO.Path.DirectorySeparatorChar and keep the rest of the expression alone, including the four-character trim and the "-SL" suffix.

Path.Combine would be tidier. But the same hand-built pattern repeats in Grade_Feature_Line, Bay_Selection, Delete_Bays and Create_Edit_Bay, covering the bay .dat files, Bay_Backup.dat, the .xyz point files and SurfacePoints.xyz. Keeping one form everywhere makes it easy to check that each site still builds the same folder.

A test should pin down two things. For a drawing "Site.dwg", both the reader and the writer in Outputs should resolve to the same Outputs.dat inside "Site-SL" next to the drawing. On Windows, that path should be byte-for-byte what the old code produced.